The Draw code in the games-played screen, like several other menus and draw helpers, uses terse or misleading local names. Examples are a, z and oa for the transition values, and rvedge and rhedge for the easy and hard game counts. A reader cannot tell what each value is for without working through the arithmetic. Please give these locals names that say what they hold: the curtain amount, the text opacity, and the per-difficulty counts. The behaviour must stay exactly the same. The goal is readability, so later layout or fade tweaks are less error-prone.

In Draw, TransitionAlpha is mapped onto a value a that runs from -1 to 1. From that, z is Math.Abs(a), which is fed to DrawHelper.DrawCurtain, and oa is Math.Max(0, a), which multiplies Color.White for the "Games Played" heading, for drawHeaders and for each unlocked drawInfo row. The comment above them already has to explain that oa is the text and z is the curtain, which shows the names are not doing the job. In drawInfo, rvedge and rhedge hold Records.GetGamesPlayed(row, true) and Records.GetGamesPlayed(row, false). They are drawn at EasyColPos and HardColPos, so they are the easy and hard counts. "vedge" and "hedge" are unclear, and a reader could easily swap the columns by mistake.

My plan is to keep a, since it really is just the -1..1 remap and the comment describes it. I'll rename z to curtain and oa to textAlpha, and rewrite the comment in those words. In drawInfo, rvedge becomes easyCount and rhedge becomes hardCount. The true/false argument order stays as it is, because the column positions tie true to easy. I will not fold the two expressions into inline calls or add a shared helper for the -1..1 split, even though the tutorial screen does the same Math.Max and Math.Abs pair. A helper would change structure across files, and this task is strictly about naming. The tutorial screen gets the same vocabulary: its unicurt becomes imageAlpha and its bicurt becomes curtain. That way "curtain" means the same thing wherever DrawCurtain is fed.

The same sweep covers the other places with unclear locals. The player-slot loop's Temp becomes slot. A fade factor named temp becomes fade; its square still drives the message. In the gameplay screen, k is the squared TransitionAlpha used as both the scale and the offset of the item name, so it becomes nameScale. In the score-popup code, scale is really the remaining TotalSeconds of the timer, so it becomes timeLeft; the old name was actively misleading. In the draw helper, centera is the flipped curtain's anchor at its right edge, so it becomes rightEdge. ix0 and ixlast become roundLabel and lastRoundLabel. The drawInfo parameter is still called a; it is the text alpha passed in, and I could leave it or rename it for consistency.

The edge cases are about correctness of the rename itself. Every use must be updated, or the build breaks. No new name may shadow a field: curtain, textAlpha and fade must not already be members of these classes, which I still need to check. In the score popup, opacity and moveDist both read the old scale, and both must now read timeLeft. No constant, ordering or argument may change.

There is nothing new to unit-test, since this is pure renaming. The check is that the project compiles and that the screens render as before. The heading and rows should still be hidden while TransitionAlpha is at or below 0.5. The curtain should be full at both ends of the transition. The easy and hard counts should still land in their original columns.